If a player backs out of the unsaved-changes prompt, or out of the save it led to, without answering, the pending action (quit, load, new game) stays remembered and can fire later by surprise. Every way of leaving without an answer should forget it.

Right now `queuedMenuFunction` is cleared in only one place, the `ReturnToGame` case of `BasicMenu`. `PromptOrRun` sets it and opens `SavePrompt`, and the prompt's answer rows read it. Any other way of leaving the prompt, or the save screen it leads to, leaves the old value behind, and a later prompt or save can act on it. Clearing it case by case would keep missing exits. Every one of them hides the modal through `Menu.HideActiveModalPanel`, so I'll clear it there, inside the `ModalMenuState() != 0` branch. That also covers `ReturnToGame`, which calls that method, so its own clearing line can go.

There is a catch. `PromptOrRun` sets the value and then shows the prompt. Showing a menu while this basic menu is up probably goes through `HideActiveModalPanel`, which would erase the value just set. So `PromptOrRun` has to `Hide()` itself before setting `queuedMenuFunction`. A test should check two things. Dismissing the prompt without answering leaves `None`. Answering the prompt still runs the function that was queued.